The splice tool's editor code is still written against the old snapping and dimension helper names. These are the splice-specific RelativeLocationTarget values (VerticalSplice, PanelSplice), the pixelRadius argument of the snap lookup, and the xs / yIn / offsetDY / scale arguments of the dimension Update call. The shared helpers have since been generalized so other tools can use them, and the splice tab no longer builds against them. The splice tab needs to work with the generalized API and keep its snapping and dimension display unchanged.

The splice tab builds its snap points from three sources, all at a single snap height. One is the column center at relative position 0.5. The others are each vertical's left edge at 0 and its right edge (X plus Profile) at 1, and each panel's center at 0.5. The vertical points are tagged with RelativeLocationTarget.VerticalSplice and the panel points with PanelSplice. While the mouse moves, it looks up the nearest snap point using a named pixelRadius of 20. After a selection, it updates _dimensions with xs, yIn, offsetDY and scale. The shared snapping and dimension code now uses generic names, so these call sites have to follow it.

This is a rename. I map VerticalSplice to Vertical and PanelSplice to Panel. I pass the 20 as maxSnapDistance. In the dimension call, xs becomes xPositions, yIn becomes pointY, offsetDY becomes offsetY and scale becomes textHeight. Every value stays the same: the -15 offset, HotPink, FormatDistance, 2.5, and the selected X values concatenated with bandXs. The easier path would be to keep the old enum members as aliases, but two names for one target would spread confusion to the other tools that now share the enum.

I still need to check a few things elsewhere. If maxSnapDistance is now measured in drawing units rather than pixels, 20 would be wrong and needs converting. If textHeight is not equivalent to the old scale, 2.5 might render differently. Any switch statements on RelativeLocationTarget, probably in the snap-display behavior, must handle Vertical and Panel. A test should confirm that vertical edges snap at relative positions 0 and 1 and centers at 0.5 with the new targets. It should also confirm that snapping engages within the same distance as before and the dimension labels sit where they did.